In the rival tutorial, when the enemy runs past the 450 mark at level 4, its score reaches 1400, but the bonus popup shows only "+900". That leaves out the extra 4*100 earned past the mark. The popup should show the full "+1300", so the player sees the bonus that was actually added.

Past the 450 mark of level 4, the enemy earns 4*200 + 100 plus 4*100 more. That gives 1300, and the Scores field and the timerEnemy label show 1400. The bonusEnemy popup, though, shows only the first part, "+900". So the code that fills the popup probably takes the amount before the per-run extra is added, or it reads a separate value that never includes the 4*100. I'll need to check where the bonus text is built and where that extra is added to Scores.

I'll make the popup show the same amount that is added to Scores. It should come from that one amount, not from a second sum that could drift out of step again. The test at this spot should pin down the score 1400, the label "1400", the popup "+1300" and the End_Run animator state all together. It should also keep the checks on whoisfirst, the "is_that_all_youve_got" sound and that there are no errors. The comment should say the popup shows the full amount.